When an object with the random colour tint is disabled and later re-enabled, as happens when it goes back into a pool and comes out again, its renderer is left with a destroyed material. The object should come back with a working material on its original shader and a fresh tint.

Right now `OnEnable` builds a new `Material` from whatever `thisRenderer.sharedMaterial` currently is, tints it from the gradient, and assigns it to the renderer. `OnDisable` destroys that copy but leaves the renderer pointing at it. On the next enable, `sharedMaterial` is the destroyed copy, so the new material is built from a dead object and the shader is probably lost. Pooled objects hit this every time they are recycled.

I'll keep the renderer's material from before each copy in a field and put it back on the renderer in `OnDisable` before destroying the copy. Each enable then copies from the real original and picks a new random colour. I considered creating the copy once and destroying it only on destroy, but that loses the new colour on each spawn. One trade-off is that any material assigned to the renderer by other code while the component is enabled gets overwritten on disable. A test should disable the object, wait one frame because `Destroy` runs at the end of the frame, re-enable it, and check that the renderer's material still uses the original shader.